The payback coupon test setup stages an "Available" status for the serial-numbers app, but nothing makes sure that app is registered as installed in the test database first. On a fresh database the staging can't resolve the app, so the test fails or depends on leftover data. It should run reliably from a clean database.

The setup calls CouponsTests.StageAsync with the serial numbers app unique name, Galmelio_Extension_Transact_SerialNumbers_App_SerialNumbers, and the "Available" stage. The coupon-generation and coupons apps probably already exist in the seeded data, but the serial numbers extension app is probably missing from unibase_installedapps on a fresh database. StageAsync very likely looks up the installed app by unique name, so that call fails or stages against nothing. I still need to check StageAsync to confirm how it resolves the app.

The fix is to insert the installed-app row just before staging, the same way the setup already adds the CreateCoupon form: an insert … select … where not exists guard, so reruns against a shared database don't duplicate it. The row needs the unique name, table galmeliotransact_stocks, primary key column stockid, statusid 1 and tenantid 1, to match the rest of the test data. I'd rather do this here than change StageAsync to create apps implicitly, because that would hide other missing setup. A test should show the stage resolves on a clean database and the setup still works on a second run.